Exporting the log to ADIF and importing that same file back does not give the same rows. Dates come back shifted or garbled. Received and sent signal reports come back swapped. The VP, EPC and P070 numbers are always reset to zero. The mode does not seem to land where it should either. A round trip through ADIF is how people move logs between machines and back up their work, so it has to be lossless. Importing a file the program wrote should reproduce exactly the rows that were exported.

The date helper is the first thing to fix. It builds t as the tag plus "8:d" and then looks for it in line.ToUpper. The search text contains a lowercase d, so it can never match the uppercased line. IndexOf returns -1, and the substring is taken from a position near the start of the line. The offsets are also off by one in both branches. After "<QSO_DATE:8:d" only the closing bracket comes before the eight digits, so the right skip is t.Length + 1. In the plain form, "8>" sits between the tag and the digits, so the right skip is tag.Length + 2, not + 3. I will search the original line for t and correct both offsets. The dash insertion stays as it is: index 6 first, then index 4.

In the insert statement, RstSnt is emitted before RstRcv. The column order it writes into probably lists received before sent, as the log table does with RSTR then RSTS, so the two values land in each other's columns. I will swap the two. In _adifTags, MODE sits after the RST and BAND entries. The code that walks this array probably relies on its order to pair each tag with a record field, so I will move MODE up next to NOTES. I still need to check every user of _adifTags so that nothing indexes it by a fixed position I would break.

The insert also writes fifteen hard-coded defaults from VP through LOTW. That throws away rec.vp, rec.epc and rec.p070 even when the file carries them. I will write those three from the record and keep twelve fixed defaults. The value count stays at 30, with the prefix last, so the column list does not need to change. A record without those tags leaves the fields empty, and SqlNumber of an empty string is probably not valid SQL, so an empty field becomes "0". That matches what the old defaults stored. I still need to check that the parser fills vp, epc and p070 from their tags at all.

A test should insert two rows with distinct values: a US station with RSTR 579, RSTS 599, VP 77, EPC 5, P070 9 and mode CW, and a foreign one with zeros. It should export them to ADIF and import only those two records back. It should then assert that each callsign now has two identical rows across date, callsign, name, location, band, mode, both reports, TenTen, VP, EPC, P070 and DXCC. Using different values for sent and received, and nonzero VP, EPC and P070, makes sure a swap or a dropped field shows up as a mismatch.